The level-building code wires up three characters: the player, the enemy prefab and the training dummy. Each one repeats the same body setup (entity, character controller centred one unit up, nav mesh agent, an animator on a "Model" child) and the same core character installer filled with its own transform and controller. The copies have already drifted slightly in variable names. They could drift further, for example a changed controller centre in one place but not the others. I want this shared setup defined once and reused by all three characters, with their assembled scenes staying the same.

Right now each character builder assembles its body by hand. It adds SceneEntity, a CharacterController with center (0, 1, 0), a NavMeshAgent, and a "Model" child that carries the Animator. Then it adds GameBaseCoreCharacter and fills four nested installers. The transform, transformCenter and interact "_center" installers all point at the character's own transform, and the move installer points at its controller. The player, enemy and dummy code each contain this block almost word for word. The differences are only local names and what comes after: the player assigns an AnimatorClips controller, the enemy adds weapons, and the dummy adds health and shield.

I'll pull this into two static helpers in the partial class the player code lives in, so the enemy and dummy partials can call them too. The body helper returns the Animator, because every caller needs the model object. The player also sets the runtime controller on it, and the others take .gameObject. The core helper returns GameBaseCoreCharacter so callers can keep filling extra installers such as weaponsInstaller, healthInstaller and shieldInstaller. I'm keeping two helpers instead of one combined "character" helper because the installers have to be added in between: the tag and team installers come before the core, and the player adds those installers after the model proxy. One big helper would either reorder component addition or need callbacks.

Since the helpers no longer hand back the entity or controller, callers read them with GetComponent. The enemy and player need SceneEntity for the SceneEntityProxy, and the core helper fetches CharacterController itself. That relies on the body helper having run first on the same object. All three call sites keep that order, and the helper's doc comment should hint at it. The enemy and dummy files no longer use NavMeshAgent directly, so their UnityEngine.AI usings go. The player file presumably still needs it for the helper.

Since this is a pure refactor, a test should check that each built character still has SceneEntity, CharacterController with center (0, 1, 0), NavMeshAgent, and an Animator on a child named "Model". It should also check that the core's move installer references that same controller and that the three transform-based installers reference the root transform. The enemy's weapons and the dummy's health and shield values should still be set.